The array class still uses the old type and property identifiers: WLTYPE.WI_TABLEAU, EPROPRIETE.PROP_TAILLE and PROP_VIDE. The rest of the runtime is moving to a single WLT_* type naming with matching property names. This file needs to follow so it still builds. It must report the same type, size and emptiness as before.

Today GetTypeVar on the array returns WLTYPE.WI_TABLEAU. The property getter switches on EPROPRIETE.PROP_TAILLE to return a WDEntier of vGetNbElementTotal(), and on PROP_VIDE to return a WDBooleen that is true when that total is 0. The enums are being renamed across the runtime. Structures now report WLT_STRUCT, native objects WLT_DINO and NULL WLT_EMPTY. Other array code compares m_nType against WLTYPE.WLT_BOOL instead of the old TYPE_* constants. So the old names here probably no longer exist.

I'll just swap in WLTYPE.WLT_ARRAY, EPROPRIETE.PropOccurrence and EPROPRIETE.PropVide, leaving both bodies as they are. I'm not adding a compatibility alias for the old names: that would keep two vocabularies alive. Other callers of the old identifiers still need a look. A test should check that an array reports WLT_ARRAY, that the occurrence property returns the element total, and that the empty property returns true only when there are no elements.